Menu modules that are saved to XML and loaded back do not survive the trip intact. A name, argument, image or privilege value that contains a quote, ampersand or angle bracket produces XML that cannot be read back as written. Calling LoadXml twice on the same module doubles its children. Setting Children to null makes the next save throw. I want the module XML round trip to be reliable: any text value should come back exactly as entered, reloading should give the same tree, and a null child list should never break saving.

GetXml builds each m element with string.Format and drops Name, Argument, Image and Priv straight into double-quoted attributes. A quote in a name ends the attribute early. A bare ampersand or a less-than sign gives markup the parser rejects. LoadXml reads through an XmlNode and XMLHelper.GetAttribute, so the DOM probably already decodes entities on the way in. That means escaping on write is all the fix needs, and nothing changes on read. ID, Type and Parent are written as integers and need no escaping. Switching GetXml to an XmlWriter would also work, but it means rebuilding the recursive string assembly. A small escape helper around the four string fields keeps the change local, and System.Security.SecurityElement.Escape already covers the five XML special characters.

The other two problems are both about lstSub. LoadXml appends each child node to whatever lstSub already holds, so loading into a module that was already populated duplicates its children. I will reset lstSub to a fresh list just before the child loop, which makes loading replace the children rather than merge into them. GetXml tests lstSub.Count directly, so assigning null through the Children setter leads to a throw on the next save. I prefer to turn null into an empty list in the setter rather than add null checks in GetXml. That way the field really is never null, and every other reader of lstSub keeps that guarantee too. The doc comments on GetXml, LoadXml and lstSub describe the old behaviour and need rewriting to match.

Tests should check three things. A module whose string fields hold quotes, ampersands and angle brackets must serialize and then load back to identical values. Calling LoadXml twice on the same instance must leave the same number of children. Setting Children to null and then calling GetXml must produce an empty m element instead of throwing.